The response callbacks in the device service classes, and in the service classes next to them, all read the response through the same long, nested expression. It casts the `EndGetResponse` result to `HttpWebResponse` even though only the response stream is used. The request setup also keeps single-use locals that add nothing. The code should be tidied so these spots are shorter and easier to read, with no change in behaviour: same requests, same cookies, same parsing and error handling.

Each callback here, `GetDeviceBySerialResponseCallback` and `GetAdditionalDeviceInformationCallback`, builds a `StreamReader` from one dense expression. It casts `AsyncState` to `HttpWebRequest` and calls `EndGetResponse`. It then casts that result to `HttpWebResponse` only to call `GetResponseStream`. `EndGetResponse` already returns a `WebResponse`, and `GetResponseStream` is defined there, so the inner cast does nothing except add a pair of parentheses and a way to fail. I drop it. The `HttpWebRequest` cast on `AsyncState` stays, because `AsyncState` is typed as object. The request-building methods also create a `CookieContainer` local that is used exactly once. I assign the new container straight to `request.CookieContainer` before `SetCookiesInRequest` runs, and the order stays the same.

I could pull the whole read into a shared helper, since the identical expression repeats across several service files. But that changes structure more than this tidy-up warrants, so I only simplify the expression in place. The same simplification goes into the other services' callbacks: the device-list, activation, and terms-and-conditions ones. A small helper in another class gets the same treatment. It returns `line.Substring(2)` directly instead of going through a local with a misspelled name.

Nothing observable should change. The response stream is still disposed through the `using` block, exceptions still reach the existing `catch` handlers, and deserialization is untouched. Existing tests, if any, should pass as they are. A useful check is a callback test with a stubbed response body, confirming the parsed `ApiDevice` and the success or failure status are unchanged.